Closing the form editor's toolbar panel can fail. In the after-close pass the client no longer holds the form, so looking it up fails. The editor menu's check mark should be cleared cleanly once the panel has actually closed, with no error.

Right now the formClose handler on m_oEventDispatcher fetches the form with m_oApplication.Forms.Item(pVal.FormUID) before it checks anything. Only then does it compare oForm.UniqueID to FE_EDITOR_FORM_PANEL_UID and test that BeforeAction is false. The lookup runs on every close event, including the after-action one. By then the client has probably already dropped the form, so the Item call fails. That happens exactly in the pass where we want to uncheck FE_FORM_EDITOR_MENU_UID.

The event already carries the form's UID in pVal.FormUID, so I can compare that to the panel constant and drop the lookup and the oForm variable. I could wrap the lookup in error handling instead, but that is more code just to read a value we already have. I'll also update the comment to say why no lookup is made. A test should close the panel and check that the menu ends up unchecked with no error. It should also close some other form and check that the menu state does not change.